The test suites each reach into a map's private tile grid in their own way. This file keeps its own helper that takes a map number, another file reads the current map, and a third reads the tile grid off a map object it keeps in a local. This duplication makes tile checks read differently from file to file. It also ties some checks to whichever map happens to be current. I want one shared way, in the common test support, to look up a tile on any of the three maps by map number. Every test file should use it, so tile assertions are uniform.

Right now this file has a private static helper, TileAt(map, x, y), that reads World's private "map" array through Play.State, takes the map by index, reads its private "tile" grid, and indexes [x, y]. The save/load assertions and the end-of-year fertility test call it. Another test file has its own two-argument TileAt that reads the grid of World.GetCurrentMap(). A third reads Play.State<Tile[,]>(farm, "tile") off a local map variable. These are three ways to do the same reflective lookup. The current-map form quietly depends on which map is active when the assertion runs.

The fix is to move the map-number form into Play, next to the other state accessors such as Entities and Shown. Every test then calls Play.TileAt. I keep the map-number signature and do not make current-map the default. Save/load tests look at map 0 and map 1 in the same assertion block, so an explicit index is what they need. The other files can pass Map.TOWN_MAP where they meant the farm. That swap is only right if the current map at those points is the town map. I infer this because the farm tiles are sown there at the start of a new game, but it is worth a check when I touch those files.

In this file the change is mechanical. I delete the local TileAt and put Play.TileAt at each call site: the base-type checks at (0, 20, 30) and (1, 20, 15), the obstacle HasPlant check, and both fertility reads and writes on map 1. The arguments stay the same, so behaviour should be the same. ControlState and OpenHouse stay as they are. Any leftover call to the old local name would fail to compile, so the build catches anything I miss.

No new test is needed. The existing assertions already exercise the helper against both maps. If those same assertions still pass after the move, that shows the shared lookup returns the same tiles the local helper did.